Two faults in the SLICE command classes need fixing. On a command whose Data property sits behind a 12-byte header, with the address in bytes 0 to 7, assigning smaller data after larger data, or null after data, throws instead of working. Reassigning data must always work and keep the address. Separately, printing a SelfTestFlash reply shows the request's header rather than the reply and its status. This makes logs misleading when you are diagnosing device failures. The reply printout should show the reply and its status first, then the parameter lines.

The Data setter builds a new parameter buffer sized to the new value. With null data it is only the 12-byte header. It then copies the whole old command.Parameter into that buffer with CopyTo. That works while the buffer only grows. When the old parameter is longer than the new buffer, CopyTo has no room and throws. This happens when the new data is shorter, or null after earlier data. What actually has to survive is the header: the address in bytes 0 to 7 plus the 4 bytes that follow. So I copy just min(old length, 12) bytes.

I keep the Math.Min rather than always copying 12. A parameter that was never filled out to the full header would otherwise overrun the source. The old data bytes past the header are dropped on purpose. The new data is probably written after the header once the buffer is in place, so nothing of the old tail is needed. The null branch still leaves the length field alone, as its comment says.

In the SelfTestFlash class, ResponseToString calls base.CommandToString. That looks like a copy from the request printer, and it emits the request header, so the reply and its status never appear. Calling base.ResponseToString fixes it, and I update the summary to say the reply and status come first.

Tests should set a long Data value, then a shorter one, then null. Each step must not throw, and the address must be unchanged. A second test should check that the SelfTestFlash reply output includes the base reply lines before the "-> SelfTestFlash" line.